Connecting events on a wrapped object fails when the wrapped type's interface hierarchy reaches the same event through more than one inherited interface. The event connection should tolerate this and hook each such event exactly once, so these objects can be wrapped and their events still work.

Today the loop over `events` builds a dynamic method for every `EventInfo`, creates a delegate, calls `AddEventHandler` on `LocalObject`, and then records the pair in `_eventHandlers` so `DisconnectEvents` can later remove the same delegate. The existing comment already says that adding one `EventInfo` twice throws, which happens when the collected event list holds the same event more than once because it comes in through several base interfaces. The collection step probably doesn't deduplicate, and the dictionary insert is where it breaks.

I'll put a `ContainsKey` check on `_eventHandlers` at the top of the loop and `continue` when the event is already there. That skips generating an IL handler that would only be thrown away, and it avoids subscribing twice, so the event doesn't fire twice either. Deduplicating where `events` is gathered would also work, but a guard on the dictionary that disconnect relies on keeps connect and disconnect in step even if the list is built some other way. I also need to reword the comment near `AddEventHandler`. A test should wrap a type whose interfaces share an inherited event and check that connecting succeeds, that a raise reaches the handler once, and that disconnecting removes it.